The alter-script and DDL-editor tools stay unavailable for databases whose INFORMATION_SCHEMA helpers say they support schema comparison and schema editing. Those databases, MariaDB among them, should offer both tools, because the helpers already provide what the tools need.

Right now the feature flags enum gives AlterDialog and CreateDDL bits of their own (0x40000000UL and 0x80000000UL). The INFORMATION_SCHEMA helpers declare the tools as CompareSchema and EditSchema. So a check for AlterDialog or CreateDDL probably never matches for those providers, even though they can support both tools. The enum already handles this kind of overlap: SQLEditor is EditSchema and Synchronize is CompareSchema. I follow that pattern and make AlterDialog an alias of CompareSchema and CreateDDL an alias of EditSchema. I prefer this to setting the two old bits in every helper, because one tool should not need two flags that could drift apart.

The two bits become unused. I still need to check that nothing stores the numeric values, and that no provider sets AlterDialog without CompareSchema or CreateDDL without EditSchema. Such a provider would now gain or lose tools. The other related fixes cover things the newly reachable tools hit on MariaDB: index columns follow a column rename, index diffs appear in alter scripts, and view scripts drop their database qualifier. A test should open the DDL editor on a MariaDB schema, rename a column, add a new one, and check the generated CREATE TABLE.